On Mono, closing the last child window inside the main window leaves that window's menus in the main menu bar. The bar should go back to the main window's own menus (Données, Fenêtre, Aide) once no child window is open, as it does on Windows.

Mother_MdiChildActivate rebuilds the menu bar from whichever child is active. It branches on the active child's type, for example calling CreeMenu on a Graphique. It has no branch for when ActiveMdiChild is Nothing. On Windows, MdiChildActivate fires when the last child closes, but that case still rebuilds nothing. Mono does not raise the event at all in that situation, so the closed child's menus remain. I am adding an ElseIf for ActiveMdiChild Is Nothing that calls ClearParentMenu and then AddParentMenu.

To get the handler to run on Mono, I hook ControlRemoved on the form's MdiClient in the constructor. I call the handler only when MdiChildren.Length is 0, so closing one of several children does not trigger an extra rebuild. I prefer this to FormClosed on each child because it does not depend on every place that creates a child. One thing to check is whether MdiChildren has already dropped the removed child by the time ControlRemoved fires; if it has not, the handler never runs. A test should open a window from the Fenêtre menu, close it, and confirm the menu bar is back to the parent menus.